Lowering the camera-shake option breaks the crouch camera height. When the shake strength is set below the default, the head no longer ends up at the crouched height that the player controller moves it to. The scaling treats that deliberate move as shake and shrinks it too. Only the animation-driven bobbing should follow the shake setting. Crouch, stand-up and similar moves made by the player controller must reach their intended positions at any shake strength.

Each frame the per-frame method in HeadController scales the head's offset from m_initLocalPosition, which is captured once in Awake, by m_shakeRate. It skips this only when the rate is approximately 1. That assumes every move away from the initial position is animation shake. When PlayerControl lowers the head for a crouch, probably with a DOTween tween, that move gets scaled as well, so the head stops part of the way down. Also, if nothing rewrites the position on a later frame, the next pass scales the already-scaled offset again, and the head creeps toward the initial position.

I can't just keep a fixed origin, because the baseline itself moves. So I'll track three positions. The rest position is where PlayerControl put the head. The raw position is the unscaled one I last observed. The set position is what I wrote last frame. If the transform still holds the set position, nobody moved it, so raw becomes the new rest and nothing compounds. If it differs, someone moved it and I record that as raw. If a tween on the transform is running at that moment, DOTween.IsTweening tells me, and the move is PlayerControl's, so rest follows raw unscaled. Otherwise the move is animation, and I write rest plus the raw offset times the rate.

I'm not sure whether the animator writes the head's position every frame. That is why an untouched transform has to count as "no shake" and not as "still shaking". The test should set the shake strength below the default, apply the option data, crouch, and check that the head's local y is still exactly the crouch height, 0.8 within three decimals.